The staging import that assigns owner and read-owner groups to location codes (SOWNER and SREADOWNER) skips groups that should be created. When a group name already exists for any location code, that name is never added for other location codes that use it. Each location code should end up with its own owner and read-owner group rows, so permissions come out right per location.

Both inserts pick rows from CIM_LocationCodeStaging that are joined to CIM_LocationCodes on LOCCODE. They then anti-join CIM_LocationCodeGroups and keep only rows where lcg.Id IS NULL. The second part of the left-join condition, lcs.LOCCODE = lc.LocationCode, only repeats the inner join, so it is always true for these rows. The anti-join therefore matches on GroupName alone. If any location code already has that group name, the row is dropped, even when this location code lacks the group. The fix is to tie the match to the location itself with lcg.LocationCodeId = lc.Id. That column is probably the one these inserts fill with lc.Id. A NOT EXISTS subquery would work too, but keeping the existing LEFT JOIN / IS NULL shape is the smallest change.

The same bug appears in the SOWNER block and the SREADOWNER block, so I fix both. One edge case: duplicate staging rows for the same LOCCODE and group could still insert duplicates, and that is unaffected here. A test should seed a group name on location A, stage that name for location B, and check that B gets a row. Running the import again should add no new rows.